In the host's stage select scene, taps on the stage boxes work from the first frame. In the game, input there starts locked and only opens once the area symbol or the tutorial's open event has run. Because of this, the tests say little. The "locked box does nothing" check may pass for the wrong reason. The tutorial test only proves that OnPress was delivered, not that a tap now reaches a stage. The boss coin's gating is not covered at all. I want the scene to start with input locked, and tests that pin down when taps take effect.

The stage select setup in the host builds the panel's tweens, open effect and particle, but it never puts the panel into its locked tap state. So input is open before anything in the scene has opened it. That hides real behaviour. The existing tutorial test sends stageTutorialOpenWindow straight to the panel, and its only check on the tap is "sent OnPress to StageSelectPanel". That would pass even if the tap went nowhere. I will lock taps as the last step of that setup, so the start state matches the scene: locked until AreaSymbolObj or the open event unlocks it. The alternative is for each test to lock input itself, but then every script has to remember to do it, and the default would stay wrong.

Locking by default breaks the old locked-box test. It ran on a fresh HostRun, so nothing would happen whether or not the box was locked. I will run it on a played save that has stage_00-02 recorded, so input is unlocked and only the box's own lock can stop the tap. The tutorial test becomes a before-and-after check. Tapping the first box at 212 232 on a fresh run must leave no StageGroup. After sending OnClick to StageTutorial and waiting 0.6, the same tap must make StageGroup active. This drives the real button path instead of the internal message.

The boss coin at 608 304 needs two cases. With only the first two stages cleared at 4, tapping it must not bring up a StageLabel. With stages 00 through 14 at 4 and stage_00-15 at 2, the label must read "Boss Stage". The tests build that save from a range. Scripts that need to reach one of several objects with the same name also need an [N] suffix in the object lookup, which picks the Nth active match. Inactive matches should then only count as the fallback, so an inactive object never takes up an index.